When I switch cameras with SwitchCamera, SwitchCameraLocked or SwitchCameraOrthographic, the camera that becomes CurCamera arrives with its own H_camera script turned off. Its per-frame behaviour, such as mouse-look, never runs. The locked and orthographic variants also leave its AudioListener off, so after those switches there may be no active listener and the scene goes silent. Every switch variant should leave the new current camera with its H_camera script enabled and, if it has one, its AudioListener enabled. Each variant should keep its existing handling of the Camera component and cursor locking.

Right now each of these static switch methods finds the target GameObject and assigns its H_camera to CurCamera. It then immediately sets CurCamera.enabled to false. Because H_camera is the MonoBehaviour that drives the camera, that means the camera we just made current never gets its Update, so rotation by mouse move and similar behaviour are dead after a switch. SwitchCameraLocked and SwitchCameraOrthographic also explicitly disable the new camera's AudioListener. The outgoing camera's listener is probably already turned off earlier in each method, which still needs a look. If it is, the scene ends up with no active listener.

I could re-enable the script and listener later in whatever calls these methods. But the wrong state is set right here, and every caller would have to remember to undo it. So I'll set CurCamera.enabled and the listener to true at the point of assignment instead. The orthographic variant keeps disabling the Camera component on the new camera, because that is a separate, documented behaviour. Its summary then describes only the Camera component and no longer the script. The locked variant's summary should stop saying it keeps audio listeners off. The existing null check on AudioListener stays, so cameras without a listener are still fine. Cursor locking driven by Rot_By_MouseMove_lock_cursor is untouched.

The other partial H_camera files probably contain parallel switch methods with the same disable pattern and docs, and they need the same correction so the variants agree. That includes any one that wrongly enables the outgoing camera's script. A test should switch through each variant and check several things. CurCamera.enabled should be true. The AudioListener should be enabled when present. Camera.enabled should match the variant. Cursor.lockState should behave as before.